The plugin's logging helper is a nested class named `L` inside `TweaksPlugin`, so every log call reads `TweaksPlugin.L.LogInfo(...)`. A one-letter name says nothing about what the class is for. It is hard to search for, and a reader has to look it up. We want the logging entry point to have a clear, descriptive name, with every caller in the GC-between-takes code, the main-thread pinning code and the settings/error helpers using it. The messages, their levels and their behaviour should stay exactly as they are.

Today `TweaksPlugin` holds a nested static class `L` with `LogInfo`, `LogWarning` and `LogError`. These just forward to Unity's `Debug.Log`, `Debug.LogWarning` and `Debug.LogError`. In this file, the GC-between-takes tick calls `TweaksPlugin.L.LogInfo` in two places. One is when a take passes the `GcBetweenTakesCap` limit and the collector is turned back on. The other is at the end of a take, to report heap growth. The `MainThreadPin` code and the `LogErrorOnce`/`Note` helpers also go through `L`. The name is the only problem; nothing about how it behaves is wrong.

I'll rename the class to `Log`, which says what it is and reads naturally at the call site as `TweaksPlugin.Log.LogInfo`. I could keep `L` as an alias or add a second forwarding class, but that leaves two names for one thing. The helper is `internal`, so nothing outside the assembly depends on it and a clean rename is fine. A `Log` class with `LogInfo` members repeats the word a little, but I'd rather keep the method names unchanged than touch every call's shape as well. I should check that nothing else in scope is named `Log` and would clash or become ambiguous.

Every reference has to move at the same time, or the build breaks. In this file that means both `LogInfo` calls in the tick; elsewhere it means the four pinning messages and the two helpers in the settings reader. The message strings, the levels and the control flow around them stay identical. A successful compile is the main check. A quick run that ends a take, or hits the cap, should still print the same lines to the Unity log.